Creating a position subgroup fails when the process has no existing subgroups, because the code that computes the new group's order throws on an empty list. The first subgroup of a process should be created normally and get order 0, while later subgroups still go after the highest existing order.

When a new subgroup is built, its Order is set to positionSubGroups.Max(sg => sg.Order) + 1. The comment already admits that Max throws on an empty sequence, so the first subgroup ever made for a process fails with an exception. CreateSubGroupPositions is never reached. The rule I want to keep is "one past the highest existing Order", and an empty list should give 0.

I can either check Count or Any first and branch, or project to the orders and use DefaultIfEmpty(-1) before Max. The projection keeps this to one expression, and -1 + 1 lands on 0, which matches the zero-based orders in the comment's example. Casting to a nullable int and using ?? would also work, but it is less direct. I also update the comment so it stops saying the code throws. A test should check that an empty list gives Order 0 and that orders 0, 1, 2 give 3. Gaps should still follow the maximum, so 0 and 5 give 6.